The DRDA request writer emits wrong lengths in two places. The default-qualifier parameter always declares a length of 22, but the padded value can be longer when the qualifier or the database name exceeds 18 characters. In the SQL statement packet, the code-point length and the packet length are patched at swapped offsets. Both produce malformed requests that the server will misparse or reject.

When m_defaultQualifier is set, the code writes a fixed length of 22 and then writes the qualifier padded to Math.Max(18, DataBase.Length). That only matches for an 18-character result. A longer qualifier or database name makes the declared length disagree with the bytes that follow. I compute the padded string once, declare its Length plus 4 for the length and code-point header, and write that same string. I am assuming writeString emits one byte per character, as the original 22 = 18 + 4 suggests. That is worth a quick check in the writer.

In the SQLSTTVRB block, writePacketHeader returns sqlstvrbOffset and writeCodePoint returns svbvrbOffset, but writeCodePointLength gets the packet offset and writePacketLength gets the code-point offset. I swap them so each patch lands on its own header. Tests should cover a qualifier or database name over 18 characters and check that the declared length equals the bytes written. They should also check that both the packet length and the SQLSTTVRB length in the statement request are correct.